Any code that sets or asks about the real-world sky and weather crashes today, because the ambiance manager only throws "not implemented" errors. Setting the ambiance should succeed and be remembered, so later queries return the weather that was set, or clear weather if none was set.

Right now AmbianceManager has two public methods, SetAmbiance(skyType, weatherType, direct) and GetCurrentWeather(). Both only throw NotImplementedException. Any caller that changes the sky or weather, or asks what the weather is, crashes. I want the manager to keep its own state. It will hold the sky and weather it was last given in two private fields, and GetCurrentWeather will return the stored weather. The weather field starts at WeatherType.clear so a query before any set has a sensible answer. The sky field keeps the enum's default value. I won't drive any visuals from here yet. The direct flag probably means "apply instantly rather than fade", but with nothing to animate it has no effect for now.

A test should check three things. A fresh manager reports clear weather. After SetAmbiance, GetCurrentWeather returns the weather that was passed in. The value is the same whether direct is true or false. Callers that branch on weather still need a look to confirm that clear is the right default for them.